The guild fight window attaches its popping-text manager by hand in Awake, outside the normal part registration. The feeding window's six food slots also lack cell behaviour. Both should be wired through the central MVC registration so views stay declarative and the slots work.

Right now the sociaty fight view's Awake grabs the model and then calls AddComponent for SociatyFightingTextManager on fightingView's GameObject. That hides a structural dependency inside view code, while everything else in this setup file goes through mvc.registerView, registerPart and registerListItem. Registering "SociatyFightWindow/fightingView" as a part with that type states the same intent in the one place I maintain, and I drop the AddComponent line from Awake in the same step. If I kept both, the object would probably end up with two managers.

For GodMonsterDevourWindow I need food1 through food6 bound to GodMonsterDevourCell. Six matches the count the item selector lets the player pick. A loop from 1 to 6 inclusive avoids six near-identical lines, and the names need to match the prefab's child names exactly. Whether registerPart attaches the component before the view's Awake runs still needs a look. A test should open both windows and check for exactly one text manager and six cells.